The enemy command that waits for enemies to die finishes too early. It compares the player's total kill count against the amount, so a wait placed later in a level ends immediately. It should wait for that many kills made after the command begins.

Right now the initialisation in EnemyCommandWaitForEnemiesToDie stores the enemy and sets enemiesLeft to amount. FixedUpdate then sets isDone once ScoreManager.Instance.KillCount is at least amount. Because KillCount is a running total and not reset per command, any earlier kills count toward the threshold. The existing comment even admits it can finish on its first tick. I'll capture KillCount at initialisation and compare the difference against amount. Resetting the global counter isn't an option, since it feeds scoring and other waiters. enemiesLeft looks like the obvious counter, but nothing here decrements it from kills, so a baseline snapshot is simpler.

Edge cases: if amount is zero or less, the command still completes on the first tick, which seems right. Kills that happen in the same frame before initialisation are excluded. A test should start the command after several prior kills, check it isn't done, then kill amount enemies and check it is done.